The sales order form is out of step with the shared bill-status, system-option and receipt-type enums that the other forms now use. A new order starts as "saved" when it should start in the editing state. The read-only check for audited and cancelled orders uses the wrong status names. Bill numbering reads the purchase receipt/order rule, and serial numbers come from the generic order-management sequence. Sales orders should follow the common status vocabulary, their own coding option and their own number sequence.

Today the form sets `SellOrder.BillStatus` to `BillStatusType.保存` for every new order, before any save has happened. The grid setup keeps the `Commodity$CommodityCode` column as a plain edit style only when the status is `审核` or `取消`. `GetBillCode` looks up `SystemOptionType.采购入库单与采购订单编号规则`, a purchase-side rule. When that option is "0", it fetches a non-occupying serial number under `EnumReceiptType.订单管理`. Other forms are moving to one Chinese status set. The delivery bill form now uses `编辑` for bills still being worked on and `已审核` for committed ones. This form should use the same names so each status means the same thing everywhere. I am using the named members, not numeric casts, so a later reordering of an enum cannot quietly change behaviour.

The audited/cancelled branch matters most. If either name points at the wrong member, closed orders get the per-row unit dropdown again and look editable. I also want numbering to follow a bill-coding option of its own and a sales-order sequence, not the purchase rule. The try/catch around the serial fetch stays as it is. Two things still need a look: other uses of these enums in this file and in other sales forms, and whether stored status values still map correctly after the rename. A test should check three things: a new order starts in the editing status, audited and cancelled orders keep the code column in Edit style, and with the option at "0" the code comes from the sales-order sequence.